The P8 export converters no longer build against the current category and property enums. Several converters still refer to old-style `CategoryType` names, such as the accessory, ref-des and terminal-pin style members and `Unknown`. The flat-cable length also uses a `FLEX_PROPERTY` member that the shared length property now covers.

The converters should use the current names so the export compiles again. Pins of connectable objects, sub-device terminals, terminals and part-type-based devices need to land in the right categories. Cable lengths should still be exported with their unit string. Without this, the P8 export cannot be built or run.

The converters pick a `CategoryType` for each pin family through `OccCategory` overrides:
- The connectable-object pin converter returns an accessory-style member.
- One converter returns a sub-device-terminal member.
- Another returns a terminal-pin member.
- The part-type-based pin converter switches on `_master.Type`, mapping `POWER_DEVICE`, `POWER_CONSUMER`, `LACE_UPON_CABLE`, `SHRINK_ON_CABLE` and `LUSTER_TERMINAL` to long ref-des members, with `Unknown` as the fallback.

The flat-cable converter builds a `Property` from `FLEX_PROPERTY.CABLE_FLEX_CABLE_LENGTH` over `Occurrence.Length_VH`. It then adds `lengthProp.ValueString()` as `P8PropertyIds.CableLengthWithUnit`.

The category enum now carries plain library-category names: `Connector`, `Terminal`, `ConnectableObject`, `Fuse`, `Light`, `Resistor`, `Capacitor`, `Splice`, `Uncategorized` and so on. The API mapping is keyed by these names rather than by numeric value. That is why every old member reference here has to be rewritten by name, not bridged with casts. A cast would silently tie the export to a numbering the program does not guarantee.

So I point each override at its current member:
- The connectable-object pin becomes `ConnectableObject`.
- The sub-device terminal becomes `Connector`.
- The terminal pin becomes `Terminal`.
- The part-type-based fallback becomes `Uncategorized`.
- The five master types become `Fuse`, `Light`, `Resistor`, `Capacitor` and `Splice` respectively.

I still need to check against the enum definition that each old member really corresponds to the member I pick. The lace-upon-cable and shrink-on-cable cases in particular need that check. A wrong pick would still compile but put those pins in the wrong category.

For the length, the sibling cable converter is moving from its overall-length member to `FLEX_PROPERTY.LENGTH`. Using the same definition for the flat cable keeps both exports formatting the length text, including the unit, the same way.

Other places that use the old names must change together or the build stays broken. These include the category switch that picks an `OCC_TYPE` for placement, the `UIObject` identifiers in the cable placement command, and the `ConnectableObjectType.Connector` check when building full pin names. Any remaining references elsewhere probably still need a look.

A test should export one device for each master type handled by the part-type-based converter and assert the category each one gets. It should include a master type outside those five and check that it falls back to `Uncategorized`. It should also export a flat cable and a regular cable and assert that `CableLengthWithUnit` carries the formatted length with its unit.